The campaign's later levels, the town quest (QUEST23) and the industrial follow-up (QUEST62), have no quest stages. Without them, their quest graphs cannot mark a start or finish. A new game therefore cannot be played from the tutorial through the town and on toward the industrial level, with progress saved after each win.

QuestStages today declares named stages only for QUEST1 through QUEST4, such as QUEST3_Finish, QUEST4_Start and QUEST4_Watch. Quest graphs and saved progress refer to these static instances by name. QUEST23 and QUEST62 now get their own quest canvases, so the canvas test expects six canvases and five models. Those canvases need start and finish stages to set and check, and those stages do not exist. I'm adding QUEST23_Start, QUEST23_Finish, QUEST62_Start and QUEST62_Finish. They follow the existing static-field pattern, so the serialized names match what the nodes store.

The quest-system tests used QUEST62 as their "quest with no canvas" case. Once QUEST62 has a canvas, that case must switch to QuestIDs.None, and the expected log text and action count change to match. The campaign test should pin the progression: tutorial, then town, then town again saves QUEST2, QUEST23 and QUEST62 in turn, with the expected wallet values, and then reaching the Industrial location raises no exceptions.